Post-warranty products whose overall warranty has already ended can be given a next schedule date earlier than the 30-day floor that applies elsewhere, because the eligibility period after expiry is used as-is. Scheduling should never come sooner than that floor, so these products aren't rescheduled too early.

In the PostWarranty and PostWarrantyStatusOnly cases, nextScheduleDate already holds the 30 day floor when the switch is reached; the comment describes it that way, though I should confirm where it is set. When the current time is past overallWarrantyEndDate, the code overwrites nextScheduleDate with the end date plus EligibilityPeriodDaysAfterExpiryForPW days and the current time of day. It never compares that result with the floor. For a warranty that ended long ago, or one with a short eligibility period, the result can be close to now or even in the past. The else branch, for warranties still running, already takes the end date only when it is later than the floor.

I'll follow that same pattern. I compute the candidate date into a temporary variable and assign it only if it is later than nextScheduleDate, and I update the comment to say so. Since this is a later-of comparison, the floor wins on a tie. A test should cover an expired post-warranty product whose end date plus the eligibility days falls before the floor, which should get the floor. A second case should fall after the floor and keep the computed date.